The copy-property-to-property rule does not fit together end to end. The options form saves its settings under one set of option key names. The workflow action that runs the rule looks them up under different names. As a result, a rule configured in the UI can fail when it runs: the action parses required True/False flags that it cannot find. The project should build against the current option enum, and the form and the action should agree on every key. That way a rule saved from the form loads back into the form and executes correctly.

The form builds its options XML by writing one key per setting. Each key is the ToString of a FormCopyPropertyToPropertyOptionEnum member. The same enum drives the switch that restores the controls when an existing value is loaded. Right now the day, month and year offsets go out as DaysCopyFrom, MonthsCopyFrom and YearsCopyFrom. The file-contents, numbers-only, data-source and case-sensitivity settings go out as IsCopyFileContents, IsNumbersOnly, IsCopyDataSource, CopyDataSourceName and IsCaseSensitive. The action that consumes these options looks up entirely different names: TypeTo, Property2, IsExtractTextFromEmail, IsUseExternalDataSource and ExternalDataSourceName.

That mismatch is the real failure. In the action, the two flags are read with settings.Find and passed straight to bool.Parse, and the comment there already notes that a missing key throws. A rule saved from this form therefore never has the key the action asks for. Find hands back a default pair with a null value, and parsing that blows up. Separately, the option enum should carry one consistent naming scheme. The references here need to use the members it defines for these settings: AddDays, AddMonths, AddYears, IsCopyFromFileContents, IsCopyFromGetNumbersOnly, IsCopyFromDataSource, CopyFromDataSourceName and IsCopyFromIsCaseSensitive.

Aliasing old and new names, or having the action try several keys, would keep two vocabularies alive. The bug came from exactly that situation. I would rather have the writer, the loader and the runner all go through the same enum members. Then the compiler keeps them in step. So in this form I switch both GetValue's writes and SetValue's switch cases to those members. I leave the value producers and setters alone: GetDays, SetIsCopyFileContents, GetCopyDataSourceName and the rest. The short.Parse and bool.Parse parsing stays as it is, and so do the comments about the short range.

In the action, the reads change to match. IsCopyFromFileContents feeds the email-extraction flag, IsCopyFromDataSource feeds the external-source flag, and CopyFromDataSourceName feeds the data source lookup. The target category and type come from CopyToCategoryName and CopyToTypeSystemName, which the form already writes. Other call sites in tests and related actions referenced PropType enum names that need the same treatment. These include Doc versus DocumentInfo, User versus UserDefined, and the data type names TEXT and DATETIME. I'll update those while I'm at it. In one place the propertyIsText check now compares against TEXT instead of CollectionSingleSelect. That changes its meaning, not just its name, and I want to look at it carefully before trusting it.

The main edge case is rules already saved with the old key strings. After this change their keys no longer match any case in SetValue, and the action still won't find its flags. How SetValue turns a key string into an enum value still needs a look. If it uses a strict Enum.Parse, an old key could throw instead of being skipped. Existing stored rules may need re-saving or a small migration. Offsets still have to fit in a short; an out-of-range value like 40000 still overflows on load.

A test should pin down the round trip. It should configure the form, take GetValue, and feed that to SetValue. Then it should check that days, months, years, the file-contents, numbers-only, data-source and case-sensitive flags, and the data source name all come back. A second test should run the action's option reading over the same XML. It should assert that both bool flags and the data source name resolve without an exception.